When the menu starts, the box slots are refreshed as part of the initial screen setup, before the props' use states are first set. They should instead be populated by the screen's first refresh, so that they reflect the correct state rather than a premature one.

Today InitScreenAfterBindCmd sets up the role screen: it calls ExecuteInitRoleScreenCmd, then CompoundManager.Instance.InitCompoundInfo, then ExecuteRefreshBox. The comment says this runs at the menu's start (MenuService.GameStartBindScreens), before the props' use states are first set. That means the box slots are filled from state that is not ready yet. RefreshScreenCmd probably already refreshes the box, so the early call is at best redundant work and at worst a moment where the slots show stale data. I still need to confirm that RefreshScreenCmd does reach ExecuteRefreshBox.

The fix is to drop the ExecuteRefreshBox call from the init path and let the first refresh fill the box. The compound items stay in init, since the comment ties them to the screen's start. I also update the comment so it says which step starts which part. I am not moving the call later within the init method, because the problem is the timing relative to the use states, not the order of the calls inside it. A test should pin down that after the menu starts and the first refresh runs, the box slots match the use states, and that nothing reads the box before that refresh.